The static `NativeDelegateCache<TDelegate>.Get` overloads don't seem to cache anything. Asking twice for the same native function pointer builds a fresh delegate each time instead of handing back the one already made. Callers rely on it being a cache, so it should return the same delegate for the same pointer. A test should cover a truly native function pointer.

The static `Get` overloads route through a shared `m_instance` declared `static readonly`. The accompanying comment about keeping "its cache rather than a copy's" points to `NativeDelegateCache` being a value type. If so, each call through a readonly field works on a defensive copy, and whatever the call records is thrown away. The result is that every `Get` probably re-marshals the pointer. The smallest fix is to drop `readonly` on that field and leave a comment explaining why. Turning the type into a class would also work, but it would change how existing instance users behave, such as `new NativeDelegateCache<...>()` followed by `GetDelegate`, so I'd rather not.

For the test, the pointers from `Marshal.GetFunctionPointerForDelegate` may hide the problem, because the runtime can hand back the original delegate for them. So I'll add an `[UnmanagedCallersOnly]` static `Triple` and take its address through a `delegate* unmanaged<int, int>` cast. That means the test method must become `unsafe`. The test should pin two things: the returned delegate calls through correctly (4 gives 12), and a second `Get` with that pointer returns the very same instance, checked with `Assert.Same`.